Across the API controllers, a lot of actions assign a service or repository result to a throwaway local (response, model, result, howMany, siteUrl and similar) only to pass it straight to Ok or a redirect helper on the next line. This adds noise and makes a large number of simple actions look more involved than they are. I want these actions tidied so that the value is returned directly. Every endpoint's behaviour, status codes and response bodies must stay exactly the same. The goal is consistency and readability across the controllers, including the V2 account/registration controller.

In this V2 controller, several actions follow the same two-line pattern. HowMany stores _cacheAuthenticationTicket.Count() in a local before calling Ok. The Kerberos-style action that sets the WWW-Authenticate header computes siteUrl from _messageSettingsService.GetDefault(MessageKeys.SiteUrl, Request.Host.ToUriComponent()) and then hands it to RedirectHelper.GetRedirect. CheckCode, AddUser, CheckCodeWithSetUserPassword, Refresh and CheckSetPasswordCode each keep a registration-manager result in a local and return Ok of it. None of these locals is read twice, logged, checked or changed, so they are pure indirection.

The fix is to inline each local into its single use. I'm doing it this way rather than leaving locals and just renaming them, because a consistent "return Ok(call)" shape makes the controllers easier to scan. The same pattern exists in many other controllers (roles, shares, tasks, projects, customers, email labels, the SSO AssertionConsumerService), so I'll apply the same inlining there for uniformity. Where an action does real work before the return, such as the contact filtering or the rights checks, I keep those steps as they are and only fold the last assignment into the return.

For edge cases, ordering matters. In CheckCode and AddUser, request.UrlServerName (and, in AddUser, request.CustomerId) is set before the manager call. The guard clauses returning BadRequest for a null request come first. Inlining keeps all of that ahead of the call, so the arguments the manager sees do not change. Evaluation order inside a single expression is left to right in C#, so the redirect's GetDefault still runs before GetRedirect. Exceptions thrown by the manager calls still come out of the same statement and reach the same middleware. I must not reorder any side-effecting statement or drop a guard while collapsing lines. That is especially true in the task controller, where CheckRights has to stay before Save.

No new API surface is introduced and nothing else has to change structurally. Existing controller or integration tests for these endpoints should still pass unchanged. If coverage is thin, a test should pin down a few things. HowMany returns the ticket count. CheckCode and AddUser pass the request with UrlServerName (and CustomerId for AddUser) populated to the manager and return its result in an OK response. The redirect action, when it does not return the 401 response, still redirects to the configured site URL, falling back to the request host.